The strongman breaks when the performer he is holding gets destroyed. The auto-release check in Update reads the transform of a body that no longer exists, so the held performer must be let go cleanly instead. Also, a performer caught again after being released must not be counted twice in the score.

While hasAttached is true, Update reads joint.connectedBody.transform.position to decide on auto-release. It also applies the balancing push whenever there is horizontal input. If the connected body is destroyed, for example by a destroyer object, Unity's overloaded null check treats the reference as null, and reading its transform fails. I'll make the release condition also fire when !joint.connectedBody, and I'll guard the balancing branch with the same check. The release only disables the joint and clears hasAttached in that frame, so balancing could still run with a dead body.

On catch, the trigger code adds the root object (the parent if there is one) to scoreHandler.attachedClowns. A performer that was let go and then grabbed again gets added a second time. Removing the entry for joint.connectedBody.gameObject before adding is cheap and matches the root that the joint holds, assuming GetComponentInParent finds that root's Rigidbody2D. A test should re-attach after a release and expect score "1". It should then destroy the held performer and expect the hinge to be disabled.